The method in ResultsSource that fills the result struct copies the exception pointer and each kind of event pointer into a local variable first, and only then assigns that local to a field. There are six event kinds plus the exception, so the method is longer and noisier than it needs to be. I want it tidied so each field is assigned directly, with no change in what the struct ends up holding.

At present the method checks whether exception is non-null and, if so, gets a pointer from ExceptionsTransfer.GetExceptionPtrBy, stores it in a local and then copies it into resultStruct.Exception. It then does the same local-then-assign step for the property changed, collection changed, object deleted, session closed, session faulted and async operation finished events, each through its sender's GetEventPtrs, before returning resultStruct. None of the locals is read anywhere else, so they add nothing and only double the line count. I will assign each call result straight to its field. I will keep the call order exactly as it is, because GetEventPtrs on these senders may well drain or reset queued state, and that is a reason to change neither the order nor the number of calls. The null check on exception also stays as it is, so Exception is still left untouched when there is no exception.

This is purely a readability change and behaviour should stay the same. The other files that are changing probably carry similar tidying, but whether anything else has to match still needs a look. A test would build results both with and without an exception and check that the Exception field is set only in the first case and that each event field holds what its sender returns.